When a two-player game is aborted because a player leaves, the game-over announcement in chat should say "Aborted" for each player, not "Resign" or "Unknown". In a four-player game, a seat that resigns should drop out: its pieces leave the board, and the seats still playing can agree a draw among themselves. The final result should then list each of the three as Draw and the resigned seat as Resign.

The existing abort test in this fixture starts a StandardFourWay game between alice and bob. Bob resigns, and after he leaves the table it only checks that alice's board shows "Aborted" in winnerText and that bob's board closes. Nothing checks the chat line announcing the result, and the result-to-text mapping has no case for an aborted player, so such a player probably ends up reported as "Unknown". I want a distinct aborted outcome that reads "Aborted", and the test should pin the full message "Game over. alice: Aborted, bob: Aborted" in alice's chat.

The four-player case needs more care. A resignation there must not end the game for everyone. The resigning seat drops out, and from then on a draw needs agreement only from the seats still in, not from all four. The draw-agreement logic probably counts every seat today, so it needs a look. I'll extend the same test with carol and dave logged in. After alice leaves the aborted game, the four start a FourPlayerStandard game and dave resigns. I'll take dave's first piece from BoardSetup.GetSetup for player 3 and wait until that square is empty on alice's board, which shows his pieces are gone. Then alice, bob and carol each offer a draw, and the chat should read "alice: Draw, bob: Draw, carol: Draw, dave: Resign". That keeps dave's own result as Resign rather than folding him into the draw.